Two problems in motor editing. In the servo motor edit dialog, a user may type into a field such as the motor code and then press Enter. That edit can be lost, because the grid keeps the old value. Separately, sending a motor to a drive whose pole-pair maximum is below half the motor's pole count skips the pole parameter without any message, so the user thinks the drive was fully set up. Enter should save what is on screen, and an unwritable pole count should be reported.

Pressing Enter in the edit dialog goes through the form's AcceptButton, which runs btnOK_Click while focus is still in the text box. The field's Leave handler never fires. That handler is probably what copies the typed value into the scratch motor, so OK saves stale data. I could copy every field inside btnOK_Click, but the per-field Leave handlers already hold that logic. The smaller fix is to have btnOK_Click take focus with btnOK.Focus() first, so the pending Leave runs before anything is saved.

When writing to the drive, the pole branch writes Poles / 2 only if it is no greater than max_poles. Otherwise nothing happens and no error text is built. I'll add an else branch that appends Resources.TooManyPoles plus a newline to the error string. That string is collected alongside the other limit messages, so the existing reporting path shows it.

The tests cover both cases. For the dialog, the existing test sets the rated torque, then focuses txtMotCode, sets its text to "U-2" and clicks through the dialog's AcceptButton instead of btnOK. It then asserts that the grid's Code cell reads "U-2" and that Trated is still 2.5. For the poles, I'll write a drive file whose 5.11 entry changes from "5.11 4 0 60" to "5.11 4 0 2"; the last field is probably the maximum. Selecting U-1, which has 6 poles (3 pairs), and pressing OK should produce exactly one message, TooManyPoles with its newline. Parameter 5.11 should remain 4, proving nothing was written.